Several test classes each keep their own private copy of the same small helper. It feeds a list of console commands ("wait", "tap", "hold", "screen") to the command interpreter and returns the collected text. The session, in-session and passenger tests copy it whole, and other classes keep a one-command "screen" variant. The copies can drift apart, and every new test file has to paste the helper again. There should be one shared way to run commands and capture their output, used by all of these tests, with exactly the same behaviour as today's copies.

Right now SessionTests, InSessionTests and PassengerTests each declare a static Do(params string[] lines). It creates a StringWriter, runs every line through Program.Command in order with that writer, and returns the accumulated text. MapAndLevelSelectTests and SceneFlowTests each have a Screen() that does the same for the single "screen" command. That makes five copies of one idea, and each imports System.IO to create a StringWriter.

These tests already depend on a shared World helper for setup (World.Fresh, World.Load), so running commands belongs there as well. I'll add World.Do with the same signature and semantics. Each test then calls World.Do, the local helpers go away, and the Screen() helpers become one-line wrappers around World.Do("screen"). I considered a common base class for the test classes, but xUnit gains nothing from inheritance here, and a static method next to Fresh and Load reads more consistently at the call sites.

The semantics have to match exactly, because the assertions depend on details. Output has to build up across every line in one call and come back as one string. Calls like World.Do("tap VideoRewardButton", "wait 1", "screen") and World.Do("tap CloseDoorButton", "hold Gas 2", "wait 10", "screen") check text that only the final "screen" prints, so whatever the earlier commands write must not break the Contains checks. The shared version should stay a straight concatenation and neither trim nor split the text. Command errors must also come back in the returned string rather than being thrown. The engine-start test checks that "hold Gas 1" before the engine starts yields "no active object Gas" through the result, so that message has to keep reaching the captured writer. The commands must still run one after another and synchronously, since tests inspect game state straight after the call returns.

Once the helpers are gone, System.IO is no longer needed in SessionTests, InSessionTests, PassengerTests or MapAndLevelSelectTests, so I'll remove those imports. SceneFlowTests is different: its Tap still calls Program.Command with TextWriter.Null, so the import stays and only Screen changes. Any other test file with its own copy should probably switch over too. I'll search for further StringWriter-plus-Program.Command patterns before finishing.

In SessionTests this is a mechanical swap. The Session and ServeFirstStop helpers keep the same command sequences, and every inline call keeps its arguments and order. No waits, timings or assertions change, so the behaviour under test is identical. The level-1 setup sequence of "wait 1", "tap EngineStartButton", "wait 1.5" stays the same in all three session helpers.

The existing suites are the main check. If every assertion in these classes still passes unchanged, World.Do behaves like the old helper. I'd also like one small direct test of World.Do. It should show that output from several commands comes back concatenated in order, and that an error from a missing object appears in the returned text rather than escaping as an exception. That fixes down the two properties the other tests silently depend on.